The card data manager's career filtering no longer matches the career enums. The UI career filter names its "all" value `All` rather than `ALL`. A card's own career is a separate game-side career type, not the UI filter type. So career filtering for the card library and card lists doesn't build. Callers that only want regular cards should not have to pass the card type every time.

Today `GetByCareerList` and the later list-filtering method compare `careerType` to `EUICareerType.ALL`. When it isn't "all", they filter `cardAllList` or the evolution-filtered list with `cardVo.career == careerType`. That assumes the card's career is itself an `EUICareerType`. The UI enum now spells the value `All`, and `cardVo.career` is an `ECareerType` (the new center view passes `cardVo.career` to `CardUtil.GetCareerIcon`, which fits this). Both comparisons are therefore wrong. I'll switch to `EUICareerType.All` and cast the UI value to `ECareerType` in both predicates. The alternative is a mapping helper. I'll choose the cast because it keeps the filter a one-liner, but it depends on the numeric values of the two enums lining up for every non-All member. I still need to check that, since a mismatch would silently filter to the wrong career.

I'll also give `cardType` a default of `EUICardType.Card` so most callers can drop it. The existing `Debris` check still returns an empty list. A test should cover three cases: `All` returns the full list and sets `cardLibliryList`, each specific career returns only matching cards, and `Debris` yields an empty list. Any callers of the old `ALL` name elsewhere need updating too.